The helper that flips an image vertically, swaps red and blue and forces full alpha does not handle images with an odd number of rows correctly: the middle row probably comes out with red and blue unswapped and its original alpha. Every row, including the centre one, should be converted, so odd-height renders display with correct colours and opacity.

The existing test for ConvertIntPtrToBytesAndFlipVerticallyAndSwapRBAndMakeOpaque uses an even number of rows. That input always pairs a top row with a bottom row. Such a flip is probably written as a loop over row pairs up to half the height, swapping and converting both rows of each pair. With an odd height the centre row has no partner, so that loop never reaches it. It would then keep its RGBA order and its original alpha, while every other row is converted. A 1x3 image makes this visible at once. The fix belongs in the helper: convert the unpaired middle row on its own when the height is odd, or treat the flip and the per-pixel conversion as separate steps so no row can be missed. I still need to check how the helper is actually structured.

The test should use a single-column, three-row Rgba_Fm target with distinct bytes in every channel. Its alpha values must not be 255, so any missed opacity change shows. The expected output is the rows in reverse order, each with red and blue swapped and alpha set to 255: 11,10,9,255, then 7,6,5,255, then 3,2,1,255. The even-height assertions already in the test stay as they are, so paired rows are still covered.